The skill tree draws its branch connectors wrong whenever a skill has several children. The stacked connector pieces above and below the centre bunch up and overlap instead of forming one continuous run. The child slot that sits on the middle row is also placed at a different horizontal distance from its siblings, so the children do not line up in a column. Separately, building a locked skill's button can throw an exception when its sprite has no atlas assigned. The tree should lay out cleanly and line up for any number of children, on both sides, without crashing.

In SkillButton, the connector layout builds vertical runs of link pieces, link or threeWayClosed on the left and link or threeWayOpen on the right. It mirrors them above and below the centre, one pair per loop step i. Each piece starts half the height of the centre connector away from the middle. It then moves further out by `tmp.transform.localScale.y * 0.5f * i`. So each new step lands only half a piece further than the last one. Pieces that are one full height tall overlap by half, and the run's outer end falls short of where the sibling buttons are placed.

The real rule is that the k-th piece out from the centre connector should have its centre at (k − 0.5) piece heights beyond that connector's edge. That gives `tmp.transform.localScale.y * (i - 0.5f)`. For the first step this is probably no different from before. That holds only if i starts at 1, which I can't confirm from the loop header here, so I need to check it. If it does start at 1, the first piece stays put and every later piece moves out by a full height per step, so they butt up end to end. I'm using that one expression in every mirrored branch: both left-side cases (link-centred and threeWayOpen-centred) and both right-side cases, above and below. The spacing error is the same everywhere, and if the sides drifted apart the tree would be lopsided.

There is a second, smaller inconsistency on the right side, in the path where the centre connector is instantiated and its own position is recorded in localPositions before the mirrored loop. That entry uses `pos.x + tmp.transform.localScale.x`. Every entry the loops add uses `pos.x + size.x*0.5f + tmp.transform.localScale.x * 0.5f`. So the middle child is anchored differently from the rest and sits out of the column. I'll use the same expression there as the loops do. That ties the anchor to the button's half-width, not just the connector's width. The entries are appended before and after the loop as now, so the list keeps its order.

Another option would be to add half a piece height as a separate term inside each loop, or to keep a running y that grows per step. Changing the multiplier in place keeps each line closed-form and just like its neighbours. It also makes the left/right symmetry easy to check by eye. I'm not touching the x offsets or the scale copying in these blocks.

The locked-state branch builds `skillRef.spriteName+"_locked"` and asks `skillSprite.atlas.GetSprite` whether it exists, just to log a warning. When the atlas is unassigned this throws. I'll check that the atlas is not null before the lookup. With no atlas the missing-sprite warning is simply not logged. `icon` is still assigned as before, so whatever uses it later sees the same value. Whether that later code copes with a null atlas still needs a look.

A test should build trees with two, three, four and five children on each side. It should check that adjacent connector pieces along a run are exactly one piece height apart and are mirrored around the centre. It should also check that the outermost piece ends where its child button's y is. For the right side it should confirm that every localPositions entry, including the centre one, has the same x offset from its connector. A locked skill whose UISprite has no atlas should build without an exception.